Exporting a tour under Mono on Linux produces broken output. Generated images such as the radar GIF and the hotspot PNG do not end up inside the mirarex folder. Video.xml and Pic.xml become invalid once more than one panorama has walls. Every alpha value is written as 0 unless opacity is 100. A button linked to a panorama produces an attribute with no space before the next one. The export should produce the same well-formed files on Linux as on Windows, so the player can load the tour. Windows output must not change.

The export routine builds every output path by joining `ProBase.SaveFileDirectory` and "\\mirarex" with backslashes. It checks and creates files through `File` and `Directory`, which Mono maps to the platform separator. The images written through System.Drawing are different. Examples are `Properties.Resources.r3_11.Save(path + "\\Radar" + z + ".gif")`, the `r.gif` fallback and each `PHotspot[...].Image.Save(path + "\\Hotspot.png")`. Those calls pass the string through unchanged. On Linux the result is probably a file whose name contains a literal backslash, sitting beside the folder instead of inside it. The XML still points at "mirarex/Radar…gif" and "mirarex/Hotspot.png", so the player finds nothing.

I want the smallest fix that leaves Windows alone. I could rewrite every join with `Path.Combine`, but there are dozens of joins and the `File.Exists` checks already work. Instead, I apply `.Replace('\\', Path.DirectorySeparatorChar)` only to the arguments of the image `Save` calls. On Windows that replacement does nothing. I also add a comment near the `path` setup explaining why only these calls need it. The resize and button-drawing helpers in the shared image code save the same way and need the same treatment. The save-dialog handlers find the directory with `LastIndexOf("\\")`, which on Linux returns -1 and makes `Substring` throw, so they must use `Path.DirectorySeparatorChar` instead.

The wall XML has its own problem. The block for each panorama appends the `<?xml …?><imgList>` header to `ProBase.ShiPingQiangXML`, adds the walls whose `所属全景图` matches `shunxu`, appends `</imgList>`, and rewrites Video.xml from the whole builder. `ProBase.PicWallXML` and Pic.xml follow the same pattern. The builder keeps growing from one pass to the next. With walls on two panoramas, the file ends up with two headers and two closing tags, which is not well-formed XML. My fix appends the header only while the builder is empty and adds `</imgList>` only to the string passed to `CreateFile`. Each rewrite then holds one root with every wall seen so far. I still need to check where these builders are reset between exports. If nothing clears them, a second export would carry over the first one's entries.

Next, the opacity values. `不透明度 / 100` is assigned to a float in several places: hotspots, text, sound, buttons, pictures, Flash and video. The property is probably an integer, so the division truncates and any opacity below 100 becomes alpha 0. Dividing by `100f` gives the intended fraction.

Then the button link. `rightMenuLinkPano` is placed directly before `pic=\"`, and the other branch presumably leaves it empty. When a link exists, the output reads `link="n"pic="…"`, with no whitespace between the attributes. Putting a trailing space inside the `link` string fixes this without touching the empty case.

A test should drive both toolbar export buttons under Mono and type a Linux path into the save dialog. It should then check several things: the radar and hotspot images exist inside out/mirarex, Video.xml and Pic.xml parse as XML with a single `imgList` root when walls sit on two panoramas, an element with opacity 50 has a nonzero alpha, and a linked button's attributes parse. Properties grid visibility also depends on a private `browsable` field that Mono names differently, so the field lookup in the shared code needs a fallback there too.